The view-model base code that logs MSG175 when a control model isn't ready or a selection update fails passes its level as `Constants.LogLevel.INFO`. The log manager doesn't accept that, so these calls don't build cleanly. They should log MSG175's text at INFO through the log manager's normal level type.

Right now each failure branch calls `LogManager.Log(LogMessage.MSG175, Constants.LogLevel.INFO)`. The failure cases are `CheckCreateStatus` failing for `_ShCheckBoxModel` or `_ShTextBoxModel`, `UpdateSelected` returning false, and the earlier else branch. `LogManager` works in `LogEnum` elsewhere, as in `LogEnum.ERROR`, and its tuple overload takes only an offset. So a message tuple plus a level has no matching signature, and `Constants.LogLevel` is probably not the type it expects.

I'll pass `LogEnum.INFO` and give `LogManager` a tuple-plus-`LogEnum` overload. It rebuilds the tuple with the given level and the tuple's text, then forwards offset and caller info. I prefer this to two alternatives. Unpacking `MSG175.Item2` into the string overload would repeat at every call site. Changing MSG175's own level would affect its other uses. The overload must forward `CallerMemberName`, `CallerFilePath` and `CallerLineNumber`, so entries still point at the view model and not at the overload itself.

Other files need changes too. The sibling view-model base has the same MSG175 calls. Any `Level:` named arguments must become `offset:`. A test should check that MSG175 is written at INFO with its own text and the caller's member name.